The player comparer in SPObjects picks its sort mode by comparing `sort_order` against bare integers (0, 1, 2, 3). It also spots goalkeepers by checking `Positie` against 0. Nobody reading the code can tell which number means estimated performance, best estimated performance, rating or best performance, or that 0 is the keeper position. The comparisons should name their meaning through the project's shared constants, so the code is readable and stays consistent with the rest of the codebase. Sorting behaviour must not change.

Right now `Compare` branches on `sort_order == 0`, `== 2`, `== 1` and `== 3`. Each branch casts both objects to `CSpeler` and compares a different measure. The rating branch, whose comment says "Rating (huidige && Doelman<35)", subtracts 5 from a non-goalkeeper older than 34. It adds 5 to a goalkeeper aged 23 or more, and it detects the goalkeeper with `Positie != 0` / `Positie == 0`. The logic itself is fine. The problem is that the numbers carry no meaning, and anyone who adds a sort mode or touches positions has to remember the mapping.

I'll swap each literal for the named value in `Constants`. 0 becomes `GESCHATTEPRESTATIE`, 1 becomes `GESCHATTEBESTEPRESTATIE`, 2 becomes `RATING` and 3 becomes `BESTEPRESTATIE`, and the position check uses `Constants.GK`. This only keeps behaviour if those constants really are 0, 1, 2, 3 and 0. I still need to check their definitions before relying on this, because a mismatch would silently send a sort mode to the wrong branch. I could convert `sort_order` to an enum instead, but that would touch every caller that passes the value in. Reusing the existing constants keeps the change local to this file.

The age thresholds (> 34, >= 23) and the ±5 adjustments stay exactly as they are. The branch order stays too, with 2 still tested before 1. A test should sort the same small player list under each of the four modes and confirm the order is identical to before. It should include a goalkeeper aged 23 and an outfield player aged 35, so the rating adjustments are exercised.